Several background-tiling scripts hold the parent layer's world position in a local named just `c`. The camera-limit script uses `tmppos` for its working position. These names hide what the values mean. A reader working out where a spawned tile ends up has to trace `c` back through four near-identical layer branches, and a comment has to spell out "c.x + 8" to make its worked example clear. I want these locals renamed so their purpose is plain in ExtraAnimationBG and its sibling scripts. Tile placement, layer handling and camera clamping must behave exactly as they do now.

In ExtraAnimationBG the tile-spawning method declares `Vector3 c` at the origin. Each `layerGroup` branch, 1 through 4, does three things: it parents the new tile under `layerObj1`…`layerObj4`, copies that layer object's `transform.position` into `c`, and looks up the current first tile through `GameObject.Find`. After that, `bgpos.x` is set to `c.x + width * (number-1)`, which lays tiles edge to edge from the layer origin. The comment's example, width 4 and number 3, also refers to `c.x`. Nothing is broken. The problem is readability: `c` says nothing about what it holds, and the same pattern is repeated in AnimationBG and ExtraAnimationBG_SVG.

I am going to rename `c` to `layerPos` everywhere it appears in the method. That covers the declaration, the four branch assignments, the `bgpos.x` computation, and the comment's worked example, so the comment still matches the code. I am choosing a descriptive name over pulling the four branches into a helper that returns the layer object. A refactor like that would be cleaner, but it is a larger change, and the branches are not identical: they differ in `sortingOrder` offsets, the `setYLayerN` checks and, in the SVG variant, `posz`. A pure rename keeps the behaviour obviously unchanged.

The same rename has to go into AnimationBG and ExtraAnimationBG_SVG. The method body is effectively duplicated across the three classes, so leaving one with `c` would defeat the point. In xLimit, `tmppos` becomes `pos` for the same reason. Every use in its clamping logic has to move together: the centring case, the left and right limit checks, and the final assignment to `transform.position`. The names must not collide with anything. A local `layerPos` must not shadow a field in AnimationBG or its subclasses, and `pos` must not clash with anything in xLimit. I should confirm both.

Because this is a pure rename, a test only needs to show that nothing moved. For a given layer position, tile width and `number`, the spawned tile's x should still be the layer x plus width times (number-1). The -9999 "no fixed Y" sentinel path should still pick bottom alignment. xLimit should still centre between the limits when they are narrower than twice `horzExtent`, and clamp to each limit otherwise.